The names inside the mod have drifted away from the names players actually see and talk about. Drone kinds, shield modes, quest ranks and courier reasons each go by different names in different places. The shield orb in particular is referred to under more than one name. This makes the code hard to follow and invites mistakes when one place is updated and another is not. I want the project to use one consistent set of names everywhere, including the shop item info panel. Players must see exactly the same rows, labels and values as today.

The item info panel builds its rows from components on the selected prefab. It creates its HUD list panel lazily in the top-right corner, passing a named `priority: 90` argument, and reuses that panel for later items. For utility drones of the Combat or Hull kind it adds a "3 min" base active time row and a target row. Hull also gets a −50% valuable impact damage row. For shield items, the `ShieldMode.Defence` mode shows shared value protection from `LootCapacity(DefenceItemAbsorb)`. `DefenceDrone` shows direct damage absorption, and every other mode shows the reduction percent.

The cause here is a project-wide rename, not a behaviour bug. The drone kinds become `Silencer` and `Ghost`. The orb shield mode becomes `DefenceOrb`; elsewhere it was checked as `ProtectionOrb`, and here as `Defence`. The HUD panel constructor parameter becomes `order`. Because this file uses those names directly, it has to follow the rename or it stops compiling. I also update the two comments, so they name the drones and the orb mode the same way the code does.

I could keep the old drone and shield names working by adding enum aliases. I could also drop the named `order:` argument and pass 90 positionally. Both options keep two vocabularies alive, or lose readability, and that defeats the point of the cleanup. So I rename at every call site and keep the named argument.

The riskiest part is the shield mode. This file checked `Defence` and the shield component's orb check used `ProtectionOrb`, and both now point at `DefenceOrb`. I need to confirm in the enum that these really were one mode. If there were two distinct members, the merge would quietly change which items get the shared value protection row. A second concern is persistence. If any of these enums are saved or synced as strings, for example in config, save data or network payloads, then renaming the members changes what gets written and read. If they go by numeric value, the member order must stay the same. That still needs a look. The rest of the related renames also have to land together, or the build breaks: the HUD layout arguments, the quest rank used to gate cosmetic and costume rewards, the loot observe flag and the courier reasons and flags.

A test should pin the panel's output for each case. Silencer and Ghost drones must get the same active time and target rows, and only Ghost gets the −50% row. The orb mode must still show the shared value protection amount. DefenceDrone must show absorption, and every other mode must show the reduction percent. The panel should also keep its 90 ordering in the top-right stack, with the same title, ten rows per page and page keys.